The puzzle controller's loops are hard to read. In the startup code, the loop variable over the discs has the same name as the `puzzlePiece` collection it walks. The static pieces are iterated as "rider", and the gear's sprite is called "sprite2". The solution check uses the abbreviation "puzzPie". Anyone reading or changing this class has to stop and work out what each name means. I want these names to say clearly what they refer to: discs, static pieces and the gear. The puzzle's behaviour must stay exactly as it is.

In `Awake`, two loops declare an iteration variable named `puzzlePiece` while iterating the field `puzzlePiece`. The first loop sets each disc's rotation from `numberOfPositions` and `currentPosition`. The second collects each disc's `tk2dSprite`, tints it `baseColor2` and adds it to `sprites`. I believe C# resolves the collection expression to the field, because the iteration variable's scope is only the loop body. Even so, the reader sees one name meaning two things on the same line. In the loop body, `puzzlePiece.piece` refers to the element, while `puzzlePiece[0]` just after the loops refers to the array. That ambiguity is the real problem. The other names, `rider`, `sprite2` and `puzzPie`, are less dangerous, but they don't tell you what they hold.

I'll call each disc element `disc` in both `Awake` loops and in the solution check. The nearby comments already call them discs, for example "Discs start at the dimmed colour" and "The first disc is the starting selection". I'll rename `rider` to `staticPiece` to match `staticPieces`, and `sprite2` to `gearSprite`. Renaming the field itself would also remove the shadowing. I'm not doing that because it is probably serialized and set in the Unity inspector, so renaming it could lose the assigned references. It may also be used elsewhere in the class. Changing only the locals keeps the work inside these methods.

Nothing should change in behaviour. The order of additions to `sprites` stays the same: discs, then static pieces, then the gear. The `baseColor`/`baseColor2` assignments and the early `break` in the solution loop also stay. A check should confirm that the discs still start at their rotated positions. It should confirm that the first disc is bright and the others dimmed, and that the solved state is still detected only when every `currentPosition` equals its `solutionPosition`.